Stock report lines whose second unit (idUnit2) is empty, or which point at a unit that no longer exists, disappear from the report entirely. Users with single-unit items see totals and line counts that don't match their stock records. These lines should still appear, with the second-unit columns left blank. Lines missing their item, main unit or base unit should keep being dropped as they are now. The same behaviour is wanted in the related report service, so both reports agree.

In this file's field-to-table mapping, FieldsAndLeftTablesMappingInfo["Unit2"] joins AA_Unit to RDRecord_b on RDRecord_b.idUnit2=Unit2.id as an inner join. Whenever a query pulls in any Unit2 field, every RDRecord_b row with a null idUnit2, or an idUnit2 that matches no AA_Unit row, is filtered out. The second unit is optional for most items, so the join drops ordinary lines. That is why they vanish.

I'm changing only the join type for Unit2 to " left join " and keeping the table expression, the parent RDRecord_b and the condition as they are. That gives blank Unit2 columns instead of lost rows. The Unit and InventoryBaseUnit mappings sit right beside it and are also inner joins, so switching all three would be the consistent-looking move. But a line without its main unit or its item's base unit is malformed, and excluding it is the behaviour people rely on, so I leave those joins alone. Moving Unit2 to a left join the way Brand, Currency and VoucherType already work also keeps the fix small.

The other report service maps leftTable["Unit2"] the same way and gets the identical edit. Its comment says "three unit joins" are inner and lists idUnit2, so it needs rewording to say a missing second unit leaves blanks. A test should run the report over a line with a null idUnit2 and over one with a dangling idUnit2, and check that each appears once with empty second-unit fields. It should also check that lines with a missing idunit or base unit are still excluded. Both lines must appear only once, which they should since AA_Unit is joined on its id.